Identification tests can only run against the single sample drive file. There is no easy way to run a test against a drive that differs slightly, such as another option board or no board at all. Tests need a variant of the sample drive with a few lines changed, so that these cases can be covered without keeping many near-identical drive files.

Today the test helper builds a StandInHost from the sample folder and either a drive file given by name or one taken from that folder. A test that wants a different option board or a changed parameter would need its own full drive file. I want a helper that takes the sample ATS490-OptionBoard135.drive, appends the given lines, writes the result to a temp file and builds the host from it. This relies on a later key in the drive file replacing an earlier one. That is probably how the drive file is read, but it still needs a check. I delete the temp file in a finally block, which assumes StandInHost reads the drive fully in its constructor. That also needs confirming.

The tests this enables include one where object.138 names a CANopen board with param.6051 = 12. They should get O1CT 130, fieldbus CANopen and address 12. With an empty object.138 they should get O1CT 0 and an empty fieldbus, even when the field was set beforehand.